The shared enums (log level, event type, competitor type and others) are moving away from shouting ALL_CAPS members to the usual .NET PascalCase style. The World Athletics importer that builds relay teams and entries still refers to the old member names, so it no longer lines up with the rest of the codebase and will not build once the enums are renamed. It needs to follow the new names while keeping the same import behaviour: the same lookups, the same skip-and-log handling at the same severities, and the same refusal of multi events.

Today this importer walks over groups of World Athletics entries keyed by ODF event. It resolves each group to an event and class in the competition and logs and skips the group when either is missing. Missing ODF events are logged at GlobalLogLevel.ERROR, and unresolved events or classes at GlobalLogLevel.WARNING. If the resolved event has type EventType.MULTI, it throws, which aborts the whole import. For relays it looks for one team per nation and gender among competitors with CompetitorType.RELAY, creates that team with the same type when none exists, and logs a warning for relay athletes whose WAID cannot be found.

The problem is purely the identifiers. The enums are being renamed to PascalCase, so every reference here to ERROR, WARNING, MULTI and RELAY has to become Error, Warning, Multi and Relay. I keep the log levels exactly as they are, an error for the unresolved ODF event and warnings for the rest. Shifting severities in the same pass would mix a behaviour change into what should be a mechanical rename. The Multi check stays where it is and still throws, and the relay filter and the new team's Type both use Relay, so that lookup and creation keep agreeing on the same value.

I could add a compatibility shim, such as obsolete aliases on the enums for the old names. I am not doing that. C# enums cannot carry two names for one value cleanly without duplicate members, and duplicates would make switch statements and ToString output ambiguous. Updating each call site is clearer, and the compiler will point out any I miss.

The change does reach further than this file. The sibling entry-confirmation importer, the printing code and probably many others need the same updates. Some of those are not one-to-one: elsewhere MULTI_FINAL and ATH/ATHLETE collapse into Multi and Single. So I should check that this file's MULTI really maps to the new Multi and not to something else. I also still need to check whether any of these enums are persisted or exchanged by name, for example as strings in a database, settings or serialized files. If they are, the renamed members would stop matching stored data unless there is a conversion. Stored integer values would be unaffected as long as the underlying numbers stay put.

A test should pin down the behaviour that must not move. An unresolved ODF event logs at Error and skips. Unresolved events and classes log at Warning and skip. A Multi event still throws. A second event of the same class gender reuses an existing relay team for a nation rather than creating a duplicate. A newly created team gets type Relay and the class gender. An unknown relay WAID logs a Warning and leaves that order unfilled. Beyond that, a clean build is the main check that no old member name is left.